The `Texture` and `SourceRectangle` setters on the animation frame wrap each half-width and half-height in a `(float)` cast when they compute `Origin`. The casts do nothing, so these already long one-line properties are harder to read than they need to be. The setters should read cleanly and compute exactly the same origins as today.

Each setter sets `Origin` from a `Vector2` built from the dimensions divided by 2. `Texture` does this only when `mSourceRectangle` has no value. `SourceRectangle` does it only when the new value has a value. `Width / 2` is integer division, and the `(float)` cast is applied to the result after that division. So the cast changes nothing: the `Vector2` constructor takes floats, and C# converts the `int` implicitly anyway. I'm removing the casts so the expressions show what actually happens.

I could have switched to `/ 2f`, which the cast placement might suggest someone meant. That would give different origins for odd widths or heights, moving sprites by half a pixel. That is a separate behavior question, not part of a readability tidy-up, so I'm keeping this change strictly behavior-neutral. The conditions on `HasValue` and the `AnimationDB.AddTexture` call stay as they are, and nothing else in the file needs to change. A test should check that `Origin` comes out the same as before for both setters, for both even and odd dimensions. It should also check that setting `Texture` after a source rectangle exists leaves `Origin` alone.